A car set to front-wheel drive gets no motor torque on any wheel: the front wheels are driven only for All or an unset drive value, and the rear only for Back or All. A Front setting should drive the front wheels so the car actually moves.

In the start-up code, wheels[0] and wheels[1] (wheelFR and wheelFL) are passed the flag called steer into SetWheelParams, and the comment says this flag decides whether the front wheels get motor torque. It is true only when wheelDrive is 0 or JWheelDrive2.All. The motor flag, true for Back or All, probably goes to the rear wheels further down. That means JWheelDrive2.Front leaves both flags false, so no wheel is driven. The fix is to add Front to the condition for the front flag and update the comment to match. The name steer is unclear for something that controls front torque. I leave renaming it for later so this fix stays small.

A test should confirm that Front drives only the front wheels, and that Back, All and the unset 0 behave as before: Back drives the rear, All drives all four, and 0 drives the front. I still need to check how SetWheelParams uses its third argument, and whether the rear wheels really take motor.